A hero who is stunned just as it sets off home stays frozen after the stun ends. It stands in place and never reaches its house. Once the stun wears off, the hero should walk home at its normal speed. Otherwise low-stamina heroes get stuck in the field.

WalkToTargetState moves the hero each frame with MoveTowards using a `speed` field. That speed is scaled by 5.5, one plus the town's move-speed param rate, and deltaTime. The field is probably set once when the state begins. If the hero is stunned at that moment, its speed stat is likely zero, so the cached value stays zero and the hero never moves even after the buff expires. I will re-read the speed stat through `hero.heroUnit.GetStat(...)`, scaled by 0.8, each frame while the hero is still outside `interactRange`. I prefer this to hooking the stun's removal, because any later change to the speed stat is then honoured too. Whether the entry code still needs its own speed assignment is worth a check.

The test moves a hero 150 units to the right and applies a monster stun of about 2 s with `ApplyBuffDirect`. It sets stamina to 1 so the hero heads home. It then asserts the hero reaches WalkToTargetState within 45 frames and `isInHouse` within 600 frames.